When an automatic stock order for a sale order is marked as a problem, the sale order's given amount is overwritten with the negated stock quantity instead of being reduced by it. A sale order given 50 should drop to 10 after a 40-unit stock order fails, not become -40.

In this path the code takes the first sale order from orderList as salorderinfo and builds a Hashtable of fields to write back. For GivenValue it puts -StockOrder.StockTotalValue. If the update writes the value as is, which is probably the case since it is a plain field table, the order's existing GivenValue is lost. Any gold already given by other stock orders disappears, and the field goes negative.

The fix is to compute the new value from the order we already hold, so salorderinfo.GivenValue - StockOrder.StockTotalValue goes into the table. The other option would be a relative SQL update, but the field table has no way to express that, and the order is already loaded. The status handling next to it (WaitSend goes back to WaitPayment, any other status is written back unchanged) is not touched. A test should set GivenValue to 50, mark a 40-unit stock order as a problem through SetProb, and expect 10.